The pregnancy screening and follow-up handlers in the AppYlfn namespace are padded with throwaway code. A reply string is built into a local variable only to be returned on the next line. A JArray is created empty and then at once overwritten by the parsed result. Photo URLs are computed into a temporary variable and then copied onto the photo. This noise makes the handlers harder to read and review. The same clutter appears in sibling handler files. I want these methods tidied so each value is produced where it is used, with no change in what any endpoint returns or stores.

The handlers in this file all follow the same shape. They fill a StringBuilder named json, set strCode and strMsg in a try/catch, and at the end call JString.CallBackCode(strCode, strMsg, "data", json.ToString().TrimEnd(',')). That result goes into a local callbackStr, which is then returned. The local does nothing. It is not logged, not inspected, and not touched between assignment and return. I can return the call directly. The comment above the first occurrence, about trimming the trailing comma, still describes the expression, so it stays as it is.

The follow-up list query has a second kind of redundancy. It declares `JArray jarry = new JArray();` and on the next line reassigns it from JArray.Parse(JsonHelper.SerializeObject(dt)). That empty array is allocated and then discarded before anyone uses it. Initializing jarry from the parse directly gives the same value and drops one allocation. Nothing reads jarry before the reassignment, so no behaviour depends on the empty instance.

The photo handling in the add and edit follow-up methods does the same thing a third way. Locals such as url and url1 receive JString.Base64toHttpUrl(...) and are then copied into photo.url, and they are not read anywhere else in the lines I'm touching. I'll assign the call's result straight to photo.url. The arguments stay exactly as they are, including the differing folder names "Ylfnsf" and "YqscSf" across the branches. I'm not going to unify those here, because that would change where files land. The order of assignments also stays the same: url first, then cjrq, cjr, cjrid. So any side effects inside Base64toHttpUrl still run at the same point.

I considered a larger refactor, such as pulling the repeated CallBackCode tail into a shared helper. It would touch every handler's control flow and mix a structural change into what should be a behaviour-neutral cleanup, so I'll keep to inlining. I'm also leaving the existing `dt.Dispose()` call before the serialization, and the SQL building, exactly as they are. This pass is about dead temporaries only.

The same patterns appear in sibling files. Those include `var result = ...CallBackCode(...); return result;`, `JArray array = new JArray();` followed by reassignment, a List<db.sj_ylfn_jbzl> created empty and then replaced by dbll.bSjylfnjbzl.GetModelFilter(...), and a url2 temporary feeding photoModel.url. I'll apply the same edits there so the style stays consistent. I should grep the rest of the project for other `callbackStr`/`result` return pairs and `new JArray()` overwrites, but I'll only inline where the temporary is truly unused otherwise. Where a variable name is reused later in the scope, I have to check that removing the declaration doesn't break a later reference. In the blocks I'm editing, the url/url1 names are read only in their own assignment, so that looks fine.

Since there should be no observable difference, tests should confirm equivalence. For each endpoint touched, the JSON envelope from CallBackCode should match the previous output for success and for the exception path, where strMsg comes from JString.ReplaceAll(ce.Message). The follow-up list should still serialize the DataTable rows identically. When a photo is uploaded through add or edit, its stored url should still come from Base64toHttpUrl with the same folder argument as before. The build must compile cleanly with no unused-variable leftovers.